When a saved IP address range is loaded back into the wizard's From/To boxes, the code keeps the two ends in variables named `ip` and `ip1`. Those names do not say which one is the start and which is the end. That makes the branch that fills `m_txtIPAddressFrm` and `m_txtIPAddressTo` easy to misread. A swap of the two ends would be hard to catch in review. The names should make the from/to roles obvious, with the behaviour left exactly as it is.

When `selectedObject` is an `IPAddressRange`, the handler reads `IPAddressFrom` into `ip` and `IPAddressTo` into `ip1`. It checks whether `ip` is `AddressFamily.InterNetworkV6`. If so, it checks `rdoIPV6` first and writes both ends through `IPUtils.getMEFAddress`. Otherwise it checks `rdoIPV4` and writes both ends with plain `ToString`. The comments explain why the radio is set before any text: a family change raises `clearIpAdrress`. Nothing here is broken. The problem is that `ip1` is a meaningless name. Only reading the property access tells you it is the "to" end, so a reader checking that the "From" box gets the "from" address has to trace back each time.

I am going to rename the two locals to `ipFrom` and `ipTo`, so they match the properties they come from and the text boxes they feed. I am not restructuring anything, such as pulling the range into a helper or reading the properties inline. The ordering constraint around the radio buttons is subtle, and this should stay a pure rename. The family check stays on the from-end only, as today. Both locals are declared inside this block, so nothing else in the file refers to them. No test should change: loading an IPv4 or IPv6 range should still fill the From and To boxes with the same text and select the same radio as before.